The player manager is full of redundant casts. CreatePlayer<T> casts the new component to Player and back to T, and CreateDefaultPlayer casts a Player to Player. They add noise and hide the real types. Remove them without changing behaviour, in step with similar cleanups in the GUI and state-machine code.

In the generic CreatePlayer<T>, AddComponent<T>() already returns a T. The method's constraint is probably T : Player, like the one on GetPlayer<T>, so passing it to Players.Add needs no explicit (Player) cast: the implicit upcast covers it. Returning (T)player is a cast to the type the value already has. In CreateDefaultPlayer, newPlayer already goes into Players.Add without a cast. Since the method returns Player, (Player)newPlayer is probably a no-op too, but I should check its declared type. None of these casts can fail or convert anything, so dropping them changes nothing at runtime.

I still need to confirm that the constraint on CreatePlayer<T> really is Player; if it were looser, the implicit add would not compile. No callers change. A test should check that both methods still add to Players and return the same instance that was added.